When the incoming request filter handles a signed, encrypted message, it records the signer's UsernameToken on the shared parent assertion. Concurrent or successive requests can then see another caller's token in their request state. Each request should carry only its own signer's token.

Right now the filter walks the security elements. When it finds a signature whose SigningToken is a UsernameToken, it assigns that token to parentAssertion.Token. Later it builds the RequestState from parentAssertion.Token and stores it in the envelope's OperationState. The assertion is probably created once and shared by every filter instance, so this is shared mutable state used as a per-request value. Two overlapping requests can race, and one of them can end up with the other caller's token. The fix is to hold the signer in a local variable inside the filter method and build the RequestState from that. Adding a lock is not the right answer, because the value never belonged on the assertion.

If no UsernameToken signature is present, the local stays null. The old code would have carried over whatever a previous request left on the assertion. The unsigned case is probably rejected by a gotSignature check like the existing gotData one, but I want to confirm that. I also need to check whether anything else reads parentAssertion.Token and expects it to be filled in here. A test should send interleaved requests from two different users and assert that each RequestState holds its own signer's token.